Each call that builds the rounded client-area region leaks a GDI region handle, because the native region it creates is never freed. If the shape is rebuilt often (resizes, repaints), GDI objects pile up until the process hits its limit. The native handle should be released once the managed Region exists.

Right now the method calls CreateRoundRectRgn with left, top, right, the control's ClientRectangle bottom and the ellipse sizes. It passes the resulting HRGN straight into Region.FromHrgn and returns that. Region.FromHrgn copies the region into a GDI+ object and does not take ownership of the handle. So the HRGN is orphaned on every call. The fix is to keep the handle in a local, build the Region from it, and call DeleteObject on it in a finally block. The finally block means the handle is freed even if FromHrgn throws. DeleteObject needs a new private P/Invoke to Gdi32. The existing DestroyIcon import is for icons, so it can't be reused here.

A null handle from a failed CreateRoundRectRgn would make FromHrgn throw, and DeleteObject on zero is harmless. A test should call the method repeatedly and check that the process GDI object count stays flat. It should also confirm the returned Region still has the same bounds as before.